The overlay picker used by the sale and recommend set-up modules (Chapter20/ShopOverImageManager.aspx) has almost no test coverage. Only one recommend test pokes its SetOverImage post-back by hand. Nothing checks that the picker lists the overlays of its kind, that an upload is stored under its bare file name (even when Internet Explorer sends the whole client path), that non-JPEG/GIF files are refused, or that choosing an uploaded overlay changes the composed preview. The shop tests also carry their own copy of the browser client that other test areas duplicate. They should use the common one.

Today the shop test class defines its own private Client. It keeps cookies, does not follow redirects, fills and posts the last page's form with files, and signs in. It also has its own Tag() and a Jpeg(size) helper. The club board and avatar test classes carry near-identical copies that have drifted apart: one has no image-button handling, and one matches names only inside naming containers. A shared PelvoRa static class with a public Client now exists. So I delete the local copy and import it with a using static. That makes the System.Net.Http usings unnecessary here. Tag() probably lives there now too, because the tests still call it and I am removing the local one.

The shared Client's Link(id) finds a postback target whose target string contains an id, and it accepts both the encoded and plain quote forms. The old local Link matched the visible link text ("수정", "저장", "삭제", "선택"). Every call that relies on text has to move to a text-based lookup, LinkText, which I need to confirm the shared class offers with the same n-th index semantics. The option tests depend on that index ("선택", 2 and 1). The one place where I built an lnkbtnChangeOverImage target with a hand-written regex is the case Link(id) is made for.

The overlay step inside the recommend set-up test doesn't belong there. It only checks that a post-back with hiddenOverImage re-renders a CompositionImage…R_0.gif. I take it out and write a dedicated test that walks the real flow for kinds S (folder Sale, pageid 81) and R (folder Recom, pageid 82&kind=R). For each kind, the picker must list Over1.gif as an anchor calling opener.SetOverImage('Over1.gif') with the image from that kind's folder. Then I upload a GIF whose client name is a full Windows path with the name upper-cased, as Internet Explorer sends it. The picker must offer SetOverImage with the plain lower-case name, and the file must be fetchable from the folder as a real GIF. Probably a shared IsGif helper checks the signature.

To show the set-up really composes with the chosen overlay, I post back lnkbtnChangeOverImage with hiddenOverImage set. I assert that the overlay's src appears, then fetch the composition image. For S I expect no kind suffix before _0.gif; for R I expect R. The previews for Over1.gif and for my upload must differ. This is why Jpeg(size) becomes Picture(size, format) and fills the bitmap black. A fresh Bitmap is transparent, so an empty overlay could compose to the same bytes as another one, and the comparison would prove nothing. Filling it black makes the overlay leave a visible mark. The format parameter lets the same helper make the GIF upload and the existing JPEG product images, and the existing calls just pass ImageFormat.Jpeg.

Uploads write into the site's image folders, so each kind's loop body runs in try/finally. The finally deletes the file through the source path. I expect a Src helper in the shared class for that and need to check. Then a run that fails midway still leaves no stray overlays in the picker lists.

One refusal case closes the test. On the kind B picker, posting a note.txt must give the alert "Jpeg나 Gif 형식의 파일만 업로드 가능합니다." The test pins down several things: the per-kind listing, stripping the path and lower-casing the name, GIF content preserved, a composition preview that changes with the choice, and rejection of other types. The existing product, option and set-up tests must keep passing on the shared client unchanged in meaning.